The row-count query for a database object is built and run before the code checks whether a SQL Server connection exists, using a null-conditional ternary. This makes the flow harder to follow. The query should run only inside the branch where the server is known to be present.

Right now `count` is assigned through a ternary: if `sqlServer` is null it becomes null, and otherwise `DataTier.GetTableData` runs against the connection string. The `if ( sqlServer != null )` check comes straight after it. So the null test happens twice, and `count` exists in a scope where it may be meaningless. The comment already says that the else branch tells the user when there is no server. The cleaner structure is to move the `GetTableData` call into that `if` block and drop the ternary. I'd rather do that than keep the ternary and add more guards, because the branch already proves the server is non-null.

Before moving the declaration I need to check that nothing after the if/else reads `count`, since it will now be scoped to the block. It should also stay above the `try`, as it was, so it runs no earlier or later relative to that block than before. Behaviour should not change. A test should confirm that a null server still reaches the else message without querying, and that a present server still gets its count.